The toolbar setup in several forms reads images from `Resources` as if they were methods, with calls like `XbDYubAu5Z()`, `vJJbMKNiaV()` and `N9BbVWonK4()`. These calls do not fit how the resource entries are exposed, so the forms do not build and cannot be opened in the designer. The append, delete and refresh buttons should show their icons, and the project should compile.

In this form's `InitializeComponent`, `btAppend`, `btDelete` and `btnRefresh` get their `Image` by calling `global::JXC.Properties.Resources.XbDYubAu5Z()`, `vJJbMKNiaV()` and `N9BbVWonK4()`. Generated resource classes usually expose each image as a static property, and a property cannot be invoked with parentheses. That is probably why these lines break the build. The meaning of the names themselves is unclear, so I will leave them as they are. The fix is to drop the parentheses and read each entry as a property. I will not add wrapper methods to `Resources`, because designer code elsewhere expects plain property access.

The same call pattern appears in other forms, including ones that cast to `Image` and others that use `BGOBUQZgVu`, `sRxBRQMXmw`, `lwKBG9WOos` and more. I need to change every call site together, or the build still fails. I still need to check that each of these names really exists as a property in `Resources`. A build plus opening each form in the designer should confirm that every image loads.